The two text box fields in the VideoJoiner sample-grabber/progress class that show media time and elapsed time are named m_MediaTime and m_ElapsedTime. Those names read like a time value or a TimeSpan, not a control. This is confusing next to m_tbBytes, which already says it is a TextBox, and next to real time state such as m_LastSampleTime and m_StartTime. Rename the two fields to match the m_tb convention, so a reader can tell controls from data at a glance. Behaviour must stay exactly as it is today.

The class keeps handles to the interface controls it writes progress into. There is m_tbBytes for the byte count, two more TextBox fields for media time and elapsed time, an OwnerProgress bar m_pb and a VideoRenderingPanel. The byte box follows the m_tb prefix, but the other two are m_MediaTime and m_ElapsedTime. In the update path, m_MediaTime.Text is set from SampleTime and m_ElapsedTime.Text from DateTime.Now - m_StartTime. That puts a field named like a time next to real time values, which is the confusion I want to remove. The matching constructor parameters are already tbMediaTime and tbElapsedTime, so the new names m_tbMediaTime and m_tbElapsedTime follow directly.

I'm doing a plain rename of the two private fields and changing no logic. A narrower fix, such as only commenting the fields, would leave every use site confusing. A broader one, such as wrapping all the controls in a view object, goes beyond what's needed. The other cleanups in this batch have the same scope: naming-only changes to locals and fields elsewhere, such as the static ms_ prefix in the timeline code and Src/Dest becoming bitmapRow/frameRow.

The rename has to reach every use in this file, and some uses matter for behaviour. m_MediaTime != null is the flag that tells the full constructor apart from the bytes-only one, which sets both fields to null. That null check guards the start-time capture when m_FrameCount == 0. It also guards the m_KeepTime timing branch, the per-sample text and progress-bar update inside the invoked delegate, and the final update that forces m_pb.Value to m_pb.Maximum. Each check must move to m_tbMediaTime so the bytes-only path still skips those branches and never touches the null m_pb or m_tbElapsedTime. Both fields are private, so nothing outside the class should reference them. Still, a project-wide search for the old names is worth a quick look in case reflection or designer code uses them.

No test should see a change. The useful check is that both constructors still behave as before. The bytes-only instance should update only m_tbBytes. The full instance should show the media time with two decimals, the elapsed time from the first sample, a progress value of SampleTime * 10 during the run, and a full bar at the end. A build catches any missed reference in compiled code, since the old identifiers will no longer exist.